In the SPT-based base-capacity report (GeoPaloMetQbProvaSPT), the Weltman and Healy correction coefficient is printed as a plain italic Latin "a" instead of the Greek alpha. This happens in the formula block and in the explanatory text for both the base capacity and the other capacity branch. A reader of the generated report sees a different symbol from the one in the literature and in the formula, which is confusing in a technical deliverable. The coefficient should appear as α everywhere it is referenced, with the same Greek styling the other pile-method reports use for their Greek symbols.

Today every place that emits the correction coefficient builds a run containing the letter "a" and styles it with RelStileTes.RelCarTipo.Corsivo. There are three such places. One is the RelTesto in the formula near the top, which calls StileCrea and then sets Stile.CarTipo. The other two are the rtxt.Inserisci calls in the Qb and Qaac narrative paths, and each of those has both a single-coefficient branch (CuNumero = 1) and a multi-coefficient branch. Corsivo only italicises, so the "a" stays a Latin letter. The text relies on symbol-font rendering to turn "a" into α, and Corsivo never asks for that.

The fix is to switch the character type to RelCarTipo.Greco at each of these sites. Other report generators are moving their Greek runs to Greco too: "d" and "s" in GeoPaloMetQsGenerale, "g" in GeoPaloMetQsMeardi, and "w" in PilastriB. That makes Greco the shared value for Greek symbols, so using it here keeps rendering consistent. I don't want to change the string to a Unicode α. Every other Greek run is written as its Latin key letter plus a style, and mixing the two conventions would make the output depend on the font. I should still check whether Corsivo is used anywhere else in this class for a Greek symbol. Ordinary italic Latin variables must stay on their current style.

The numeric formatting stays untouched: N2 for R, N3 for alfa(0), and the loop over CuNumero. Only the styling of the symbol changes. A test should render both the Qb and the Qaac paths, each with CuNumero equal to 1 and greater than 1, and assert that the "a" run carries CarTipo Greco. The formula run at the top should be checked the same way. The surrounding text and number formats should come out unchanged.